Several test classes (hardware, audit notification, Mercury, metrics) each build their own SignalR connection to the system hub on the test server. Each one repeats the same URL, long-polling transport, test-server handler and bearer-token wiring. The copies can drift apart, and every new hub test has to paste the block again along with its usings. The test fixture should offer one shared way to open an authenticated system-hub connection for a given operator's client.

Today HardwareTests has a private HubConnection(HttpClient) helper. It casts the IServer from hosts.Services to TestServer and builds a connection to "signalr/api/v2/system" with LongPolling, with a handler factory from server.CreateHandler(). The access token comes from the client's Authorization header. ApiAuditNotificationTests, MercuryTests and MetricsTests inline the same builder. So the same code lives in four places, and the only thing that differs is which HttpClient supplies the token: hosts.Api or a freshly created operator client.

The natural home is ApiHosts, because it already owns Services and the token plumbing. I'll add a public SystemHub(HttpClient api) there with the exact same configuration, and give it a doc comment naming the hub path. I'm taking the client as a parameter, not defaulting to hosts.Api, because the hardware and Mercury tests sign in as a new operator from NewOperatorAsync. The token provider has to read that client's header lazily, as it does now. Moving HardwareTests' private helper up is simpler than making the other classes reach into it.

After that, each call site becomes hosts.SystemHub(api) or hosts.SystemHub(hosts.Api). The TestServer, IServer, HttpTransportType and DependencyInjection usings drop out of the test files. MetricsTests keeps Microsoft.Extensions.DependencyInjection because it probably still resolves services elsewhere. ApiHosts gains the Http.Connections and SignalR.Client usings. Behaviour should not change, so the existing hub tests (OnStatus, OnAudit, OnMetrics and the transaction pushes) are the check. They must still connect and receive their messages.